The settings view model hardcodes how many automation-port inputs (6) and outputs (2) exist. That count appears separately in the constructor, in save, and in load. It also hardcodes the millimetres-per-inch factor 25.4 in several unit-conversion helpers, and the canvas status text does the same. If the hardware's port count changes, or someone edits one copy and misses another, the settings collections and persistence loops fall out of step. Tie these loops to a single shared definition of the port counts, and tie the conversions to a single shared inch-to-mm constant, so the values stay consistent everywhere.

Today the view model builds AutomationInputFunctions with a loop from 1 to 6 and AutomationOutputEvents with a loop from 1 to 2. The save routine writes AutomationInputFunction{i} and related keys over the same hardcoded ranges. The load routine reads them back over the same ranges and indexes into the collections with i - 1. Nothing links these loops except that the numbers happen to match. If the collection were built with fewer entries than the save or load loop walks, the indexer would throw. If it had more, the extra slots would silently never persist.

The counts really belong to the automation port definition, and there is an autoportdefs type that defines NAUTOMATIONINPUTS and NAUTOMATIONOUTPUTS. I'll use those in all six loops. That way construction, save, and load all agree on one source.

I considered looping over AutomationInputFunctions.Count in save and load instead. That would couple persistence to the collection's size, but the collection size itself is still a hardcoded literal in the constructor. It is better for every loop to express the hardware limit directly. The loops start at 1 and use an inclusive upper bound, which matches the slot numbering in the key names and the Slot assignment. The load loop assigns spec.Slot = (uint)i. The constructor loop variable is uint while the save and load loops use var, which infers int from the literal 1. The comparison against the constants should still compile, but I'll check their declared types to be sure no signed/unsigned mismatch appears. Keys saved by older builds with the old counts probably read back fine as long as the constants keep those values. If the counts change later, missing keys are just skipped by the Get* calls.

The same idea applies to units. The coordinate formatter, InchesToCurrentUnits, and CurrentUnitsToInches all multiply or divide by a literal 25.4. I'll switch them to Constants.MMinInch. The canvas view model's status string also uses 25.4 for the mm readout of xInches and yInches, so it gets the same treatment. That keeps displayed coordinates and the conversion helpers from diverging. The numeric behaviour is unchanged provided the constant is exactly 25.4, which I should confirm.

For tests, I would pin down that a freshly constructed view model has NAUTOMATIONINPUTS input specs and NAUTOMATIONOUTPUTS output specs. A save followed by a load into a new instance should round-trip every slot's function, event, and message text without an index exception. On the units side, InchesToCurrentUnits(1) should return 25.4 when Metric is set and 1 otherwise, and CurrentUnitsToInches should invert it. The formatted metric coordinate strings should be identical to what they produce today.